The OAuth HTTP listener can't be shut down cleanly on .NET, and scene tests now start and close the program repeatedly within one process. Disposing it calls Thread.Abort, which modern .NET doesn't support. The listening thread loops forever and would keep the process alive. A request arriving as the listener stops can also throw from its callback. Disposing the server should stop listening quietly and let the process exit, without errors logged into later tests.

Today Dispose calls ListenerThread.Abort and then Join before stopping the listener. On .NET, Abort isn't supported, so disposal probably fails before Listener.Stop is ever reached. Listen runs a `while (true)` loop around BeginGetContext and waits on its handle, so nothing ends it except an abort. The thread is also a foreground thread, which means any wait left pending can hold the process open. OnRequestReceived calls EndGetContext unguarded, and after Stop that call can throw ObjectDisposedException inside a callback.

My approach is to let stopping the listener be the signal that ends the loop. Dispose just calls Listener.Stop. Listen loops while Listener.IsListening. I catch InvalidOperationException for the race where the listener stops between the check and BeginGetContext. OnRequestReceived returns early when EndGetContext throws ObjectDisposedException. I mark the thread IsBackground so a wait that began just as the listener stopped can't keep the process alive. I drop the Join as well, since waiting on a thread that might still be parked in WaitOne could hang disposal. A cancellation token or a manual event would also work, but stopping the listener already has to happen, and it is what ends the pending wait.

A test should start the server, dispose it, and check three things: no exception is logged, a fresh start can follow, and the test process exits without hanging.